The component factory hands out the JetComponentFactory but gives managed code no way to reach the host's object pool manager or its keyboard accelerator table. Project pools, objects and shortcuts therefore cannot be used from the managed side. The factory should expose both. It should return the same manager each time, keep the accelerator table current with the host, and return nothing once it has been disposed.

Right now the factory wraps a native component factory, m_pNativeComponentFactory, and guards its state with _SyncObject and _Disposed. Its only accessor is the JetComponentFactory getter. The native factory can already give back its object pool manager and an accelerator handle, but nothing on the managed side reaches them. So I'm adding two accessors, both following the same pattern: lock _SyncObject, and return null if the factory is disposed or has no native pointer. The object pool manager is built lazily, the first time an INativeObjectPoolManager is actually available, and then cached in _ObjectPoolManager. That way everyone holds one instance, along with its pool cache and its events such as ObjectPoolLoaded. If the native call returns null, I leave the field empty so a later call can try again. This needs the Native namespace import.

The accelerator table is different. The host can replace its table, so I don't cache the contents. I keep one JvsAcceleratorTable object and call LoadAcceleratorsW with the current handle on every request. That call probably rereads only when the handle changes, and it should leave the table empty for a null handle; that behaviour still needs a check. Dispose should probably release both cached fields. Tests should confirm that the manager is non-null after CreateJetComponentFactory, that the same instance comes back each time, and that pools created natively load through it.